The pet whistle can't be used in normal play. Calling the dog only works in tests, where a throwaway owner object is passed to the whistle. Using the whistle from the hotbar on the ground next to the character should make the active dog come to the player's character. The pet should also first appear next to the character, not at a stale position.

When the player uses an item on the ground, the target that item components receive is a Space: a set of grid cells whose states and tags come from the terrain under it. Space implements IContainer, IAreaStatus and ISurfaceEffectSpawner. The call-pet component wants an IPetOwner, and a Space is not one, so the whistle has nothing to act on. The test got around this with a private Whistler MonoBehaviour. I could give the whistle its own lookup of the character instead. But it already targets an IPetOwner, so it seems simpler to let the ground itself be the owner. I'll make Space implement IPetOwner explicitly. ActivePet comes from DomesticAnimalService, and transform is the CharacterMaster's character GameObject transform. Whatever spot is clicked, the pet follows the character. The explicit implementation keeps these members off Space's public surface.

Edge cases: ActivePet null-propagates when there is no service. The transform lookup assumes the character exists, which probably holds whenever the player can use an item. The spawn side waits for CharacterMaster.Ready and places the pet relative to the character. The test should drop Whistler, walk the character away, then check the pet spawns within 4 units of the character, ends up more than 4 units away after the walk, and comes within 3 units after the whistle. It should also check the pet is still saved.